The test suite has nothing to show that, on the correction layout of the payment-summary screen, a previously filed statement marked 軽減分 is counted in the reduced-rate void count of the totals screen. The 報酬・料金等 payment slip is also not checked. Typing 延滞税等 there should reach its 合計額, and the 税額計 and 延滞税等 labels should lead to the fields a user actually reads and types under them. Without these checks, a slip in how voided reduced statements are totalled, or how the slip adds up, would go unnoticed.

To reach the correction layout, I set KKIHON_T_1_1_7 and DKIHON_T_1_1_2 to 1. What those flags mean exactly is unclear from their names, so I only rely on the screen they produce. I then open HIKYJU from TYOSYO, enter 3 in HIKYJU_D_1_C18 and switch tabControl1 to index 1, the 前回提出分 page. There I choose 給料賞与等 and enter 400000. The key edge is the order of the checks. GHKYJU_T_32_1_1 must still be 0 before 軽減分 is chosen in HIKYJU_D_1_C184, and 1 after. That pins the count to the reduced-rate choice itself, not to simply having a previous-filing row with an amount. The test closes without saving so the data does not carry over.

For NHOSYU opened from NOFU, I type 500 into 延滞税等, HIKYJU-style through Enter on NHOSYU_D_1_C152. I expect C153 of the first NHOSYU1 row by VIEWIDX to become 500, which I take to be the 合計額. I also want to confirm that 税額計 maps to C151 and 延滞税等 to C152 through LabelledField.

That mapping is where the helper falls short. LabelledField currently takes every cell on the label's line, restricted to a column only when a column label is given, and returns the leftmost. If 税額計 and 延滞税等 probably share a footer line, both labels would resolve to the same leftmost cell, and the check would be wrong. The helper should instead return the nearest cell to the right of the label: cells at or beyond the label's X when no column is given, and the exact column otherwise. I'd rather do this than hard-code field names, because it matches how a user reads the screen. The existing calls for the one-label-per-line cases, such as NIPPAN 税額計 and the 俸給・給料等 column lookups, still need to pass under the new rule. The new life-insurance 計算額 checks elsewhere lean on it too.